The element cache that maps dependency parts to Element objects is a plain static dictionary shared by every request. When two parallel requests build the same new element at once, the second insert throws, or the dictionary gets corrupted. The cache must hold up under concurrent requests, and callers racing on the same key should get back the same element.

Today CreateElement checks the static _elementDictionary for the key. On a miss it builds an Element, deserializing the type or member XML, then calls Add and returns _elementDictionary[key]. The web service serves requests in parallel, so two threads can both miss the same ElementKey and both build an element. The second Add then throws on the duplicate key. Concurrent writes to a plain Dictionary can also corrupt its internal state.

I'm switching to ConcurrentDictionary and using TryAdd. The first writer wins, and since the final lookup goes through the indexer, every racing caller returns the same stored instance. GetOrAdd with a factory would look tidier, but the factory can still run more than once, so it gives no real advantage. It would also mean restructuring the build logic, which has nested branches. A redundant deserialization now and then is acceptable. A test should run many threads on the same new key and assert there are no exceptions and that they all get the same Element reference.